After the quad tree is built once, later edits to the entity list never lead to a rebuild, even when the tree is dirty and a rebuild is requested. Snapping and spatial queries then keep using stale geometry: added entities are missing and removed ones still show up. Rebuilds should happen whenever the tree is dirty.

BuildQuadTree only starts a new background build when force is set, or when QTreeDirty is true, qTreeTask is null, and QTreeObjectHash.Count exceeds MinimumQTreeBuildCount. The first build assigns qTreeTask, and nothing in this method ever sets it back to null. So a finished task blocks every later non-forced rebuild for good. After an Add or Remove marks the tree dirty, BuildQuadTree(false) quietly does nothing, and queries keep reading the old tree.

The guard is probably there to stop two builds overlapping, so I keep it but only while a build is actually running: a null task or one where IsCompleted is true is allowed through. Clearing qTreeTask from inside the continuation would also work, but that depends on task ordering and is harder to reason about. Checking IsCompleted needs nothing else to change. A test should build the tree, add one line and remove another, rebuild without force, then check that snapping finds the new line's endpoint and no longer finds the removed one.